Several tests capture what the app prints to the console by swapping Console.Out by hand. In this test, a throwing action would leave stdout redirected and break every later test's output. We want console capture to always restore stdout and read the same way in every test.

In the error-popup test, I set Console.Out to a StringWriter, run Do("click ErrorPopup", "wait 2"), then put stdout back. Nothing guards that restore. If Do throws, Console.Out stays pointed at the writer. Output from later tests then disappears into it. The avatar test does the same thing. The prop test wraps it in try/finally, but that makes it wordy. So I want one helper in the shared test base class: Printed(Action) takes the action, redirects stdout, restores it in a finally block, and returns the captured text. I prefer that over copying the try/finally into each test, and over a disposable scope object, which would still need a ToString call after disposal.

Here the test becomes a single assignment of the string, and the Regex.Matches check takes that string directly. The assertion itself stays the same: exactly one POST /serverSettings.php, followed by reaching HubWorld with MainPlayer. The other two tests switch to the helper too. A test could check that Console.Out is restored after the action throws.